The enthalpy-fitting code in the TDMAccess data-access layer still takes its temperature-unit codes and its enthalpy-correlation selectors from the TdmUtils helper enums. That ties this layer to TdmUtils for a handful of numeric codes, and the temperature codes it stores may not be the ones the TempDepCompData model itself defines. The data-access layer should use codes that belong to the data model and to TDMAccess, so it no longer needs TdmUtils for them. The numbers written to and read from the library must mean exactly what they meant before.

Right now this file converts a correlation's temperature unit string into an integer in three places. It upper-cases pdnTolInfo.CORRDATA[index].TEMPUNIT, switches on "K", "C", "R" and "F", and stores (int)TdmUtils.EnthTempUnit.X in eSolver.TEMPUNIT. Anything else falls back to K. When it reads or writes the enthalpy correlation family through lmDataAccess, it passes (int)TdmUtils.PropDependency.Critical, .Zero or .NormalBoiling to say which member it means. This happens in the vapour, integration-constant and liquid reads, the setPureCompData writes during the latent-heat iteration, the liquid save, and the reset path that blanks the correlations and sets TEMPUNIT to K.

The problem is where the codes come from. A TEMPUNIT value belongs to a TempDepCompData correlation, and that type already carries TEMPERATURECODES. Using a parallel enum from a utility class means two definitions of the same code that can drift apart, and TDMAccess depends on TdmUtils for nothing more than a few integers. The family selector is an access-layer notion. It belongs beside the other shared TDMAccess codes, in a new TDMConstants class whose PropDependency enum keeps the order Critical, NormalBoiling, Zero. Everything else in that class that mirrors an existing enum takes its values from it, apart from EnthPropCategories, whose _J_PER_MOLE is written as 28014.

I could instead keep the TdmUtils enums and alias their members to the model values. That leaves the dependency in place, which is the thing I want gone. I could also fold the three identical switches into one helper, which is tempting. I'm keeping this a plain substitution so that the only thing that changes is which enum supplies each code. A refactor on top would make it harder to check that behaviour stays the same. The cast stays (int) in every spot, so eSolver.TEMPUNIT and tData.TEMPUNIT keep their types.

The real risk is the numbers. The integers from these casts are persisted in the library and handed to the solver, so a swap is only harmless if the values match. I need to compare TdmUtils.EnthTempUnit's K, C, R and F with TempDepCompData.TEMPERATURECODES. If they differ, the new values are probably the ones the library and solver expect, but any stored data or other readers still using the old numbering would need a look. The same goes for PropDependency. Critical, NormalBoiling and Zero implicitly number 0, 1 and 2 in the new enum, and whatever getPureComponentData and setPureCompData do with that argument has to agree with it. I should confirm that the TdmUtils ordering was the same before relying on it. The default-to-K branch and the reset path both keep choosing K.

Other files need the same treatment. Anything else in TDMAccess that uses TdmUtils.EnthTempUnit or TdmUtils.PropDependency should move over too. Otherwise the layer still depends on TdmUtils and two numberings live side by side. Whether TdmUtils itself can then lose these enums depends on callers outside this layer, which I still have to check.

A test should pin the mapping. Each of "K", "C", "R", "F", a lower-case variant and an unknown string should yield the expected TEMPERATURECODES integer in eSolver.TEMPUNIT, with unknowns giving K. A round trip through setPureCompData and getPureComponentData should then check that the Critical, NormalBoiling and Zero slots each hold the correlation written to them. That checks for swapped family indices, which would otherwise show up only as quietly wrong enthalpy fits.